The interface-implementation bytecode walker is hard to follow because many locals have throwaway names such as a, n, n1, pn, pn1, tmp, index0, index1, arr, m, str and i. Several of these hold 1-based pool indexes, 0-based list positions or pool entries that look alike, so a reader has to trace each one back to know what it means. I want these locals to carry names that say what they hold, so the numbering and lookup logic can be checked at a glance. The generated class files must not change in any way.

The walker mixes two index spaces: 1-based constant pool indexes, as stored in the class file and in PoolItem.Index, and 0-based positions in m_oConstantPoolItems and in m_oCPoolItemMap. Today the locals that carry these values have names like a, n, n1, tmp, index0, index1 and i, so nothing tells the reader which space a value is in. Take the numbering loops. They set pi.Index from a counter called a, and the second stores a-1 in the UTF8 map. The comments explain this, but the name itself says nothing. The same goes for n and n1 in methods. They are 0-based map values where 0 means "not present". pn and pn1 are the matching pool items for the constructor's name and signature.

This needs care because the file is mostly generated tree-walker scaffolding with names like tmp7_AST, and the hand-written logic sits among it. When the meaningful locals are also opaque, the hand-written index arithmetic is easy to misread. So I pick names that encode role and index space: poolIndex for the running 1-based counter, initNameSlot and initSigSlot for the 0-based map lookups, refInitName and refInitSig for the pool items, interfaceIndex and interfaceNameIndex for the THIS_CLASS lookups, superClassIndex for the extends entry, nameIndex in the CONSTANT_CLASS rule, classInfoIndex and strInterfaceName in the interfaces rule, segments for the split path, nestedWalker for the recursive walker, refCodeName for the "Code" UTF8 entry, and strName in the member merge.

I considered deeper cleanup, and the code invites it. interfaceNameIndex recomputes getValue on tmp7_AST instead of reusing interfaceIndex. The two numbering passes are written differently but handle null slots alike, and the superclass fallback path looks questionable. I keep this change to renaming only. Mixing a rename with behaviour edits would make any regression hard to blame on either, and the goal here is readability with byte-identical output. Those spots deserve their own look later.

The edge cases are about scope collisions. In the THIS_CLASS section there is already a ushort i used as the path-segment counter, and it stays, so the new names must not shadow it. Inside methods a local initName already exists for the new Constant_UTF8, and the same goes for initSignature. refInitName and refInitSig have to stay distinct from those. The interfaces rule declares its own i in a different branch, and renaming that one to classInfoIndex removes any confusion with the loop counter elsewhere. strName in the merge loop has to sit beside the existing strSignature without clashing. I also update comment text that names the old variable, such as the note that the map stores a-1, so the comments still match the code.

Nothing outside these methods refers to the locals, so no other file should need edits. The field names, such as m_oConstantPoolItems, m_oCPoolItemMap and m_oAllClassMemberItemsRef, and the constructor signatures stay as they are. The exception message still has the form "Interface <name>: <message>", now built from strInterfaceName.

A test should pin down that output does not change. Walking a sample interface, preferably one whose pool contains a long or double so the skipped slot is exercised, and one that extends another interface so the nested walker runs, should produce the same class bytes as before. Worth asserting specifically: pool indexes after a wide constant, the indexes given to the "<init>", "()V" and "Code" entries, the renamed class name such as a/b/JNIImplementationOfFoo, and that a method declared in two interfaces appears once. Beyond that, a clean compile is the main check against a missed or shadowed rename.